In the update view model, the result of GetAPIClientVersion is stored in a variable called versionId, but it holds the whole client version object, not an ID. Then versionId.VersionID reads oddly and misleads readers. The variable should be named for what it holds, with behaviour unchanged.

Right now the update check takes the value returned by GetAPIClientVersion and keeps it in versionId. It returns early if that is null, and otherwise passes its Version and VersionID to GetUpdateInfos to set UpdateInfo. The name suggests a single identifier, yet the code reads two members from it, one of them also called VersionID, so versionId.VersionID looks like a mistake. I am renaming the local to clientVersion, which matches the method it comes from and makes both member accesses read naturally. This fits the wider cleanup of unclear local names elsewhere, such as datal, doownloadMapList and testinput.

This is a rename of a local only. The null check, the early return that leaves UpdateInfo null without telling the user, the arguments and the catch all stay as they are. Nothing outside the method refers to the local, so no other code has to change. No new test is needed, though the existing behaviour for a null version and for a valid version should still hold.